The main posts field in the calendar page is named `_lstMainPosts`, as if it held a list, but it is a dictionary from `AppHelper.GetMainPosts()`, and the code iterates over its key/value pairs. The misleading prefix makes the prefix-matching loops harder to read. It should be named like the other dictionary fields in the class. This is part of a wider cleanup of unclear names, with no change in behaviour.

The class declares `Dictionary<string, string> _lstMainPosts` beside fields like `_dicColorizedMonthData` and `_dicBookmarksData`. So its "lst" prefix breaks the class's own naming and suggests the wrong type. The field is filled from `AppHelper.GetMainPosts()` in the month-loading path. It is read in two loops that check whether a day's `Content` starts with a post key, where the first match wins. I am not changing its type or how it is used. I am only renaming it to `_dicMainPosts` to match the existing `_dic` convention. I prefer that over a suffix-free name like `_mainPosts`, since the neighbouring fields still carry prefixes.

The field is private, so every reference is in this class: the declaration, the assignment, and the two `foreach` loops. All of them must change together or the build breaks. Other pages get similar renames for clarity in the same cleanup. Nothing functional should change, so a check only needs to confirm that the project compiles and that main-post highlighting for a month still marks the same days as before.